The folder-size view misbehaves in two cases. When the folder's drive letter is written in a different case from how Windows reports the drive, for example "c:\" against "C:\", the disk lookup finds no match. The same happens for folders on a network share. In both cases the free-space and total-size labels show nonsense, such as a negative formatted size, and the chart is drawn from bad numbers. The drive should be recognised whatever the letter case. When no drive truly matches, the disk figures and chart should simply stay empty. Separately, the folder picker on the destination-path button is never released after use, and it should be.

GetAvailableDiskSpace and the total-size lookup both take the root of the full path from Path.GetPathRoot and walk DriveInfo.GetDrives(). They compare drive.Name == rootDrive, which is an ordinal, case-sensitive comparison. A path typed or stored as "c:\..." therefore never matches "C:\", and the method falls through to -1. Drive letters on Windows are case-insensitive, so I'll compare with StringComparison.OrdinalIgnoreCase in both loops. Calling ToUpper on one side would also work, but string.Equals with an explicit comparison is clearer and needs no allocation. I'll update the comment on GetAvailableDiskSpace to say the match ignores case.

Even with that fix, a UNC path has a root like "\\server\share". No DriveInfo.Name matches it, so -1 is still a real result. Right now the caller passes those values straight into lblFreeDisk, lblDiskSize and the chart code that follows. I want to stop right after lblOccupied is set, because the folder size is still meaningful. When totalDiskSize is below zero I'll return early, so the disk labels keep their default "0" and the chart stays empty, and I'll leave a comment saying so. I'm checking only the total and not the free space because both come from the same match. I should still confirm that the early return inside that block doesn't skip any cleanup or UI reset further down the method, and that the surrounding code really is a method body where return is fine.

The browse handler creates a FolderBrowserDialog and never disposes it, so I'll wrap it in a using block and keep the body unchanged. The button still gets disabled only on OK. Tests should cover a lowercase drive-letter path resolving to real sizes, a UNC path leaving the disk labels at "0" while the occupied size still shows, and cancelling the dialog leaving the button enabled.